Pressing Up or Down in the suggestions list can throw instead of moving the selection. It happens when nothing is selected yet, or when the list has no suggestions. Keyboard navigation should never crash. Up with no selection should go to the last item, and an empty list should simply do nothing.

`selectPrev` only wraps when `suggestionsBox.SelectedIndex` is exactly 0; otherwise it subtracts one. With no selection the index is -1, so it tries to set -2, which the list control probably rejects with an out-of-range error. Widening the wrap test to `<= 0` sends an unselected list to the last item, the same as Up from the top. For an empty list that target works out to -1, which should just mean "no selection" for a ListBox-style control, so no separate guard seems needed there. `selectNext` has the mirror problem. When the list is empty, -1 equals `Items.Count - 1`, so the wrap branch sets index 0 on a list with no items.

An early return when `Items.Count` is zero fixes that case. With items present and nothing selected, the existing else branch already goes from -1 to 0, the first item, so it can stay as it is. Tests should cover four cases: Up and Down on an empty list don't throw; Up with no selection selects the last item; Down with no selection selects the first; and wrapping at both ends still works.